The Gantt plugin code is cluttered with leftovers that make it hard to read and review. There are casts to types the values already have, and temporary variables that are assigned once and read once. The item-update handler repeats the same cast expression four times. I want these spots simplified so the code says plainly what it does. Nothing should change at runtime: property keys, values, colours, border widths, fonts and returned dates must stay exactly the same. The point is to make later work on the Gantt and money-diagram synchronisation easier to follow.

In the item-update handler, the code reads `((GanttItem)e.Item).GetProperty("ind")` several times. It does this once for the null check, once for `SynchronizeMoneyDiagram`, once for `m_InterfaceEvents.OnItemUpdated`, and once more for the extra "PlanedFinish" update after a start date or start time change. Right beside those calls, `GetGanttItemType(e.Item)` takes `e.Item` with no cast at all. That suggests `e.Item` is probably already typed as `GanttItem` or a subclass of it, so the cast does nothing. I'll drop it and call `e.Item.GetProperty("ind")` directly. The compiler will confirm whether the member is really available on the declared type. If it isn't, the cast has to stay.

I considered pulling "ind" into a local string, since it is read repeatedly. I'm holding off on that. Every call currently reads the property fresh. `SynchronizeMoneyDiagram` or the first `OnItemUpdated` might change it, and caching the value would alter behaviour. Removing the cast alone is purely cosmetic.

Several other spots follow the same pattern. In the boolean property setter, `bool b = AValue;` copies the parameter only to pass it twice to `SetProperty` on `item` and `item_m`. I'll pass `AValue` directly. The `SetProperty` overload picked should stay the same, because the argument type is the same. The end-date helper has a `DateTime end` local that only carries `DateTime.FromOADate(maxd)` to the return. I'll return that expression directly. The logic is untouched: take the larger of "PlanedFinish" and "FactEndTime" as OA dates, and fall back to `DateTime.Now` when the larger value is 0.

The colour/border setter assigns `(float)ABorderWidth` to `BorderStyle.LineWidth` for both diagrams. The font setter passes `(float)AFontSize` to the `Font` constructor twice. These casts only disappear cleanly if the parameter types convert implicitly to float. An int or float parameter would; a double would not, and the build would fail. So I'll check the parameter types. If either one is double, that cast stays, because dropping it would change the code's meaning rather than just tidy it. The hard-coded charset byte `0xcc` and the `FontStyle` cast are left as they are.

The same kind of tidying is going into other files of the plugin. There, single-use boolean locals are being folded into their `if` conditions, and unused locals are being dropped. This file only needs the edits above, and no other files depend on them. None of the changes touch a public signature, so callers of `SetItemPropertyDateTime` and the other public setters are unaffected.

For tests, I want to confirm behaviour is identical. After an edit that changes "StartDate" or "StartTime", `OnItemUpdated` should still fire once with the mapped key and once more with "PlanedFinish". "EndDate" should still be translated to "PlanedFinish" beforehand. When "ind" is null, nothing should fire. The boolean setter should still write the same value to both the Gantt item and its money-diagram twin. The end-date helper should return the later of the two dates, and return roughly now when both are missing. The border width and font size on both diagrams should match the input values exactly.